The User Information dialog, which asks for a first name, last name and e-mail address when a user is created, still uses the stock Windows Forms look. The other screens in the eTariff forms are meant to share the Telerik theme. This dialog looks out of place next to them: the chrome, labels, text boxes and OK button are different. Please bring the dialog into line with the themed UI. Its layout, captions, tab behaviour and Enter-to-accept should stay as they are, and so should its validation rules and the values it hands back to the caller.

Today UserInformation derives from the plain Form. Its designer half builds three System.Windows.Forms.Label controls, three TextBox controls and a Button called BtnOk. The labels sit at x 12, at y 15, 41 and 67, with captions "First Name", "Last Name" and "E-mail Address". BtnOk is the form's AcceptButton. The client area is 384 by 129, centred on screen, with minimize and maximize turned off. Nothing is wrong with how it behaves. It simply isn't a Telerik control tree, so it can't take the ControlDefault theme the rest of the UI is supposed to wear.

The fix is a type swap, not a redesign. The base class in the code-behind becomes Telerik.WinControls.UI.RadForm. In the designer file, the labels become RadLabel, the text boxes RadTextBox and the button RadButton. I keep every field name: lblFirstName, txtFirstName, lblLastName, txtLastName, lblEmailAddress, txtEmailAddress and BtnOk. That way the code-behind, which probably reads txt*.Text and hooks BtnOk's click, keeps compiling. Whatever it touches beyond .Text still needs a look against the Rad types. One alternative is to keep the standard controls and only restyle the form, but that defeats theming. Another is to wrap the standard controls in Telerik hosts, which adds a layer for no gain. A straight swap is the smallest change that actually takes the theme.

The Rad controls implement ISupportInitialize, so I bracket construction with BeginInit/EndInit on each of the seven controls and on the form itself. This is what the Telerik designer produces, and it stops the theme being applied while properties are still half set. On the form I set ThemeName to "ControlDefault" and RootElement.ApplyShapeToControl to true. I also add AutoScaleDimensions of 6 by 13 with AutoScaleMode.Font, since the designer emits those for a RadForm. While I'm in the file, I put back the usual designer comments and the "Windows Form Designer generated code" region so the file reopens cleanly in the designer.

One edge case is AutoSize. The old labels set AutoSize = true explicitly. RadLabel doesn't need that line, and the designer drops it. I'm fairly sure RadLabel sizes to its text by default, but I should check that "E-mail Address" still fits without clipping. I also need to check that it doesn't overlap the text box beside it. Another point is that AutoScaleMode.Font now scales the form on machines with a different system font or DPI. The 384 by 129 client size and the hand-placed positions could shift slightly there, so I want to look at it at a higher DPI. The form setup keeps AcceptButton = BtnOk, so Enter should still submit. Because the button is now a RadButton, I need to confirm it still triggers the accept path.

Other things to check: the project needs references to the Telerik WinControls assemblies if it doesn't already have them. Any code that sets DialogResult on BtnOk, or relies on properties specific to Form or Button, should be reviewed against the Rad equivalents. The summary on the class says OK requires a first and last name and a valid e-mail address, and that closing leaves all three values empty. None of that logic lives in the designer file, so the contract should carry over unchanged as long as the field names hold.

A test should pin down that contract. Filling valid values and pressing OK should populate FirstName, LastName and the e-mail property. Missing names or an invalid e-mail should keep the dialog from accepting. Closing the window should leave all three as string.Empty. A quick smoke check that the form constructs and reports ThemeName "ControlDefault" would also catch a missing assembly reference early.